This data object class in IpdDataObject still imports the TheResolve namespace and spells out TheResolve.DataEnum, TheResolve.DataPrimitif and TheResolve.DataObject for its VideoFormat, WithDate, AuxTrackUmID and TCTrack properties and their backing fields. The project is dropping its dependency on TheResolve for these data wrapper types, and other files are getting the same cleanup of stale imports. As long as this class points at TheResolve, it keeps that dependency alive and may not build once the reference goes away. The class should use the wrapper types from their current home. Its public shape and its database field mapping should stay as they are.

Right now the class pulls in TheResolve with a using directive and still names every wrapper type through that namespace. That covers the four public properties and the four protected fields m_VideoFormat, m_WithDate, m_AuxTrackUmID and m_TCTrack, which are created with new TheResolve.DataEnum<…>() and similar calls. The List<Int32> fields do not depend on TheResolve. The properties carry FieldDBName attributes, and I do not want to disturb those.

The explicit qualification is the problem. Dropping the using alone would not help, because every fully qualified reference would still bind to TheResolve. So I remove the import and use the bare names DataEnum, DataPrimitif and DataObject everywhere. Elsewhere, IDLSMEx already uses a bare DataPrimitif<int> and imports TORBETOR.IPDirector.Infrastructure.InfraLibrary, so that is probably where these types now live. I still need to confirm how this file resolves them: through RenlaNix, a project-wide import, or an extra using that I would have to add. I could swap TheResolve. for a different namespace prefix instead, but bare names match the rest of the cleanup and avoid spreading another hard-coded namespace.

One risk is ambiguity. If TheResolve is still referenced by the project and another imported namespace also defines DataPrimitif, keeping both imports would produce ambiguous-reference errors. That is another reason to drop the TheResolve using rather than leave it in place. The generic arguments stay untouched: CIPRemoteConstants.LSM_Video, byte, bool, String and TimeCode. The partly qualified RenlaNix.CIPRemoteConstants.LSM_Video in the field initializer can stay, since RenlaNix is still imported. Any other code that casts these properties to the TheResolve types would break, so I need to search for that.

For testing, the main check is a clean build with no TheResolve reference from this project. Beyond that, I should round-trip an instance through whatever reads the FieldDBName attributes. The property names, the attribute arguments and the default-constructed values should behave as before, so VideoFormat, WithDate, AuxTrackUmID and TCTrack still load and save the same way.